The main form's event handlers still carry names the designer generated for them, or names left over from an earlier form name. The window-size box calls textBox1_Leave. All three preprocessing radio buttons share radioButton1_CheckedChanged. The close handler is OccForm_FormClosed, although the form is FormMain. Someone reading the code can't tell from these names which control or which behaviour a handler belongs to. Each handler should be named for the control or form it serves, and the form should behave exactly as it does now.

The designer code wires tbxWinSize.Leave to textBox1_Leave. It wires the CheckedChanged events of radioButton1, radioButton2 and radioButton3 to radioButton1_CheckedChanged, and the form's FormClosed event to OccForm_FormClosed. These names come from default control names and an old form name. The shared radio handler is the most misleading one. It handles the preprocessing choice between "Sample data", "Block average" and "Running average" for all three buttons, yet its name suggests it serves only radioButton1, which is also hidden. I want each name to describe its purpose: tbxWinSize_Leave, rbtnPreprocessingMode_CheckedChanged and FormMain_FormClosed.

I could rename the controls themselves, for example radioButton1 to something descriptive. That would spread into every Location, Size and Text assignment and into any code that reads Checked. So for now I rename only the handlers and leave the control names alone. Each handler rename has to happen in two places at once. The designer subscriptions change here. The method definitions in the code-behind change with them, and the close handler is already renamed there to FormMain_FormClosed. The textBox1_Leave and radioButton1_CheckedChanged definitions still need a check so they get the new names too. I should also look for any other caller or resource that refers to the old names. If one is missed, the build fails, which at least makes the problem obvious.

I'm also doing some small tidying in the same pass. GxColumn becomes XColumn, and the frozen column uses it instead of a literal 0. A few single-use temporary variables get inlined. Behaviour must not change. A quick check should confirm four things: leaving the window-size box still triggers its validation, switching between block and running average still updates the mode, closing the form still saves its location and size to Settings, and the continuity error message still reports the same row.